When the leaderboard opens, the game pauses by setting timeScale to 0. Because of that, the leaderboard window never slides up into view and stays stuck below the screen. It should slide in smoothly even while the game is paused, so players can see it and close it.

In OnGUI, leaderboardGUI moves posY_slideVal toward posY_slideValTarget with a Lerp whose factor is 5*Time.deltaTime. When the leaderboard opens, something sets timeScale to 0, probably the service handler, and the tests expect Time.timeScale to be 0 while the board is up. With timeScale at 0, Time.deltaTime is 0, so the Lerp factor is 0 and the window never leaves the 700 offset it gets in Start. Time.unscaledDeltaTime would be the obvious fix, but it updates per frame, while OnGUI runs several times per frame. I'll store Time.realtimeSinceStartup in a field after each OnGUI and use the real time elapsed since the last call.

One edge case is the first call. The field starts at 0, so the elapsed time is large and the window may jump most of the way in, which is acceptable. The other shop windows use a deltaTime-based lerp too and probably need a look. A test should pause the game, open the board, advance real time, and check that Fire2 is accepted once the window has slid in.